The manual-transport and river rate sheets each carry their own copy of the same grid code for drawing, editing, clipboard, moving rows, scroll maps, hiding and selection. A fix in one sheet has to be repeated by hand in the others, and the copies drift apart. I want all these sheets, including this one, to run on one shared grid. Each sheet keeps its own calculation, row drawing and selection notifications, and behaves exactly as it does now.

This sheet keeps its calculation and row drawing as private members. CalcAll selects the rows whose Nhom is not TH, LU or CH, ordered by RowIndex, and computes each rate from CuLy, the transport-form factor and the unit conversion plus other costs. DrawDataRow hands off to mCuocTC.DrawDataRow with this sheet's column indexes. The shared grid base, cCuocTCSheet, declares CalcAll and DrawDataRow as Friend MustOverride. So this sheet has to turn both into Friend Overrides. DrawDataRow must keep the exact signature: ByRef gr, ByVal DR and ByRef T. Both bodies stay as they are, so totals and drawing should not change.

Selection changes are the harder part. The sheet declares its own RangeSelectionChanged event, which implements the host interface. An event can only be raised by the class that declares it, so the shared grid cannot raise it directly. I could move the event into the base, but then it would no longer be the member that implements the interface on each sheet. Instead I add a small Friend override, RaiseRangeSelectionChanged, that raises the sheet's own event with the description, row and range. The base calls this when the selection moves.

Other parts of this sheet probably still need the same treatment that Dong Thap gets. Its base class becomes cCuocTCSheet, its column indexes become Overrides properties, and its private copy of the grid code has to go so nothing duplicates or shadows the shared members. A column this sheet lacks stays at -1 in the base, which is worth checking in the drawing paths. Tests should pin three things: TongCuoc values come out unchanged, a selection change reaches the host exactly once with the right row, and rows still draw in this sheet's column layout.